Loading data through the unit-of-work lock helpers (GetTdLock and GetTdLock2) is awkward: every caller has to await twice to get at the list or array it asked for. The station print dialog loads its stations, administrative care-level systems and grouping options this way. I want a single await to yield the loaded data and surface any error from the query, at every call site.

Today OnInitializedAsync writes await await around each lock call. The inner await gives back the inner task the helper produced, and the second await gives back the List<TblStation>, the List<TblPflegeStufeSystem> or the grouping options. The senior selection form does the same for stations, groups, reference persons and its existence checks. The helpers are probably being changed to flatten the result and return the awaited value's task directly; the new address strategies already use them with a single await. Once that happens, the second await would be applied to a plain list or array, which is not awaitable, so every doubled await has to go. Keeping the nested shape and having each caller unwrap it would leave the same burden spread over many sites, so I only drop the extra await here.

Nothing else in the dialog changes. Stations stay ordered by Station, care-level systems stay filtered to Verwaltung true, and _stufeSystemSelected is still FirstOrDefault, so it is null when no such system exists. A test should check that those three sources load with their ordering and filter intact. It should also check that an exception thrown inside the query lambda reaches the caller at the single await instead of sitting unobserved in an inner task. I still need to search the project for any remaining double awaits on these helpers.